Three client-manager behaviours have no tests. First, a network licence that is already checked out, with a checkout expiry in the future, should be picked up locally without any request to the Zoo server. Second, a validation code stored with a licence should reach the product's key-verification callback when the licence is fetched. Third, the periodic renewal should contact the server only when a network-leased licence exists, and never for standalone licences. These behaviours are easy to break without anyone noticing, so each one needs a test that fails if it changes.

The existing tests build their UI model through a static `Model(license, buildType, result)` helper. It always wires in the same verification callback: that callback fills a `LicenseData` with the key and an "S-" serial, and returns the supplied result only for "KEY-1". That covers the existing cases. It cannot record what the manager passes in, and it cannot return data shaped differently, for example with `RequiresOnlineValidation` set. To check that a stored validation code reaches the callback, I need to pass in my own `VerifyLicenseKeyDelegate`.

I will add an overload of `Model` that takes the delegate directly. The current three-argument form will forward to it, carrying the same lambda it uses now. Every existing caller keeps working, and none of them changes meaning. I prefer this to adding an optional parameter or copying the model-building code into the new test, because the `ZooClientParameters` construction stays in one place.

For the checked-out case, I will write a network licence in the `NetworkCheckedOut` state, set `DateToExpireCheckOut` 30 days ahead, and write it again. Then I start the fake Zoo server with a queue that records every request it serves. The test asserts four things: `RetrieveLicense` succeeds, the resulting licence still reports `IsNetworkCheckedOut`, the file at `ZooClientSettings.LicenseCheckoutPath` for that header exists, and the queue is empty. The empty queue is the real point of the test, because it shows the server was never asked.

For the validation code, I will store "CODE-1" on a standalone licence. The custom callback records each code it receives. It returns success for "CODE-1" and also for a null code, since the manager may probably call it without a code at some point. The test asserts that `GetLicense` succeeds and that "CODE-1" is among the recorded codes. I am deliberately not pinning how many calls happen or in what order. That is internal sequencing the test shouldn't freeze.

The renewal case is harder because the work happens inside `OnTimerElapsed` on `ClientManager`, which is a non-public instance method. Waiting for a real timer would make the test slow and timing-dependent. Instead I will find the method with reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`, and invoke it with null sender and args. That means adding `using System.Reflection`. The cost is that renaming the method breaks the test at runtime rather than at compile time, and I accept that.

The renewal test runs in two steps. With only a standalone licence on disk, one tick must leave the queue empty. I then write a `Network`-state licence, build a fresh manager, and tick again. The queue must then contain exactly one "UpdateLicense", asserted as an ordered array so that an extra request also fails the test. I create a fresh manager each time because the manager probably reads licences when it is constructed. That still needs checking against `NewManager`. No other files need to change.